Payment event costs show inconsistent formatting, for example "3.7€" or "35€", while the grocery order total reads "3.70 €". Prices should always show two decimals. Also, an event with no background image still shows the previous event's background image, which is misleading. It should show none.

Right now the payment event container writes costText with cost.ToString() plus "€". That drops trailing zeros, so 35 prints as "35€" and 3.7 as "3.7€", which does not match the grocery order total format. Using the "F2" format string gives two fixed decimals. The pay-for-product minigame builds its cost label the same way, so I change it too to keep every price consistent. The tests that look for "35€" and "3.7€" on screen need updating to "35.00€" and "3.70€". "F2" follows the current culture's decimal separator, and the tests expect a dot, so that is worth keeping in mind.

The background only ever gets switched on. The comment even says a container keeps the old image when an event has none. That is the second bug. I add an else branch that deactivates backgroundImage.gameObject when BackgroundImage is null. A test should show an event with a background, then one without, and check the image is hidden.